When the missing GPS files from one base station are followed by files from a different gps_ip, the first group is sent with the new station's IP rather than its own. Each group of missing files must be transferred from the base station it belongs to. Otherwise files are requested from the wrong device.

This loop groups consecutive missing files that share a gps_ip into remoteGpsList. When the IP changes, it flushes the list through TransferGpsFromBaseStation. At the moment, lastLocalFolder is overwritten with the new gps_ip before the flush call. That means the accumulated group is passed the IP of the incoming file and not the IP its files came from. The fix is to flush first and update lastLocalFolder afterwards. I could use a separate variable for the previous IP, but swapping the order keeps the code small and fits the existing flow.

On the first missing file the list is empty, so the call returns at once with no dialog. Passing the old, probably empty, lastLocalFolder at that point does no harm. The trailing flush after the loop probably still uses lastLocalFolder and needs a look to make sure it gets the last group's IP. A test should take files from two different IPs in sequence and check that each flush receives the IP matching the files in its list.